When a receipt is loaded, its reception date and customs document date are put into the date pickers as text. They go through a date-to-string conversion that depends on the machine's culture, so a date can be misread or rejected. The pickers should show exactly the stored dates, whatever the regional settings.

Right now FRM_RECEIPT fills DTP_DATE and DTP_CUSTOMSDATE by assigning Reception.DateReception and Reception.DateDocDouane to their Text property. VB converts the Date to a string with the current culture, and the DateTimePicker then parses that string back. That round trip can swap day and month or fail, depending on the regional format. Setting Value takes the Date directly, with no string in between. The same Text-to-Value pattern shows up in the delivery, requisition, PO, RFQ, exchange-rate and new-receipt paths, so I fix it in all of them together and the forms behave the same way.

One edge case is a date outside the picker's MinDate/MaxDate, such as an unset Nothing date. Value raises an exception for that, where Text may have behaved differently. The DatePhysically and NumeroItem branches are outside this fix. A test should load a receipt under a culture such as en-US and another such as fr-FR, with a day of 12 or less, and check that both pickers' Value equals the stored dates.